The select-all, select-none and invert handlers for the mods list each repeat the same three-line shuffle to update the selected-mods counter: copy the count into a variable, turn it into a string, then assign it. It is noise. The goal is tidier code that shows the same counts as today.

Each of the three handlers first loops over modsBox and sets the check state of every item. It then reads modsBox.CheckedItems.Count into a local, converts it to a string in a second local, and assigns that to selectedModsAmountTB.Text before calling modsUpdate. The intermediate names like count and countputs carry no meaning. The same pattern repeats in the mission counters, in modCountBoxes, and in the profile-reset path. I can write each one as a single assignment straight from Items.Count.ToString() or CheckedItems.Count.ToString().

What has to stay fixed is the order. The count must still be read after the loop, as the existing comment says, so it reflects the final check state. It must also come before modsUpdate, as it does now. Behaviour is otherwise unchanged. A test should pin down that after select-all the box shows the item count, after select-none it shows "0", and after invert it shows the complement of the previous selection. While I am in these files, I can also drop locals that are assigned but never read, such as pidHolder, ip and port.